The scenes the test harness builds in code do not match what the game expects at runtime. The collectable prefab's button has no coin sound. The jewels counter label does not carry the name the game probably looks it up by. None of the story cutscenes has a close button. The scene builder also cannot be reached from outside its own assembly. As a result, paths that touch these objects fail or go untested. The built scenes should mirror the real ones closely enough to exercise these paths.

The Scenes class assembles every scene from code through Obj, Label and Button. Four things in it fall short. The class is not public, so test code in another assembly probably cannot call it. Button(collectable) is called only for its side effect, so the Buttons component on the registered "Prefabs/Collectables" asset never gets its Coin3 sound. The fix is to assign coinSound to the returned component's Coin3 when the button is made, so the prefab carries the sound before MakeAsset copies it. The top bar's jewels label is named "Jewels", while its text id uses the "…Text" convention. Name-based lookups for "JewelsText" probably miss it, so I am renaming the object to match rather than changing callers. The cutscene loop builds only a panel and its text. The close handling probably searches for a "CloseButton" under the active cutscene, so each cutscene needs one as a child.

The cutscene loop needs a body, because the panel object has to be held in a local so both the label and the button can hang off it. The later Find("DannyBegCutscene") still works, since the panel names do not change. Tests should check that every listed cutscene has its CloseButton, that the collectable prefab's Buttons component has a non-null Coin3, and that the jewels label can be found as "JewelsText". Alongside these, the offline perk and earnings-text changes in GameManager should be covered by the same scenes.